Across the Module view models, types are written with the partial prefix `Model.`, for example in the request passed to DownloadDocumentByMatchedId. This prefix relies on how namespaces get searched and can bind to the wrong namespace, or fail to compile, if another `Model` namespace comes into scope. References should resolve unambiguously to the Common model types.

This view model sits in EvraTo.Framework.Common.Module.ViewModel.FinanceBatchJob. It builds a DownloadDocumentRequest with MatchedId set to print.AccrualPrintIdentifier and EtxId "GLAS00000235", then passes it to DownloadDocumentByMatchedId. The type is named `Model.DocumentAPI.DownloadDocumentRequest`. Today that resolves because the compiler walks outward through the enclosing namespaces and probably finds EvraTo.Framework.Common.Model. But any namespace named `Model` that is closer in, or a type named Model, would take precedence and break or silently redirect the reference. The fix is to write the full EvraTo.Framework.Common.Model path.

A global:: alias or a using alias at the top of the file would also work. Spelling out the full name keeps the change local and matches the sibling files, which are moving to the fully qualified form alongside this one. The request values and the call stay exactly the same. Sibling files still contain partial references like `using Model.GridViewHelpers` that need a look. The best check is a clean build, plus confirming the download still uses the same request type.